In GameScreen, SetEffect_Effup and ResetEffect_Effup tell the player effect from the enemy effect by comparing against the bare numbers 0 and 1. The meaning is hard to read, and the checks can drift from the effect-type values used elsewhere. Each method should name which effect type it handles.

Today SetEffect_Effup clears isShowEffect_Effup_Player when the index is 0 and isShowEffect_Effup_Enemy when it is 1. ResetEffect_Effup sets the same flags back to true. Any other value is ignored. The literals carry no meaning, so a reader has to guess that 0 means player and 1 means enemy. If the shared effect-type values ever change, these branches would quietly stop matching. I'll compare against ConfigGame.TYPE_EFFECT_PLAYER and ConfigGame.TYPE_EFFECT_ENEMY instead, which are probably the values callers already pass.

I'm assuming ConfigGame already defines those constants as 0 and 1, since no other file changes. That needs a check, because if they differ the method does something different at runtime. A switch or enum would be cleaner, but keeping the if/else-if form changes as little as possible. Out-of-range indices should still be ignored. A test should pin down that each constant toggles only its own flag in both methods.